The host's Options class has a StreamingAssets override that nothing really needs. It lets callers point the player at an arbitrary streaming-assets folder. We want the path always resolved by the host's own lookup, so every run uses the same assets and the configuration surface shrinks.

Right now Start passes o.StreamingAssets to Player.SetPaths whenever it is non-null, and only falls back to FindStreamingAssets() otherwise. That creates two ways to pick the assets directory. A caller that sets the field can quietly run against a different folder than the discovery logic would pick, and then the two kinds of run disagree. I would rather have a single source of truth, so I am dropping the field from Options and having Start always call FindStreamingAssets(). Keeping the field and just ignoring it would leave a dead knob that looks like it works.

Removing a public field breaks any code that assigns it. I still need to search the project, probably test harnesses or launchers, for writes to Options.StreamingAssets and remove them. The Data path, screen size, language and seed handling stay as they are. A test should build a default Options, call Start, and check that the streaming-assets path Player receives equals what FindStreamingAssets() returns.